The ranking window has three bugs. In the guild ranking, rows sometimes stay on the loading placeholder for good. This happens when a page is first reached from a row that is not the page's first row, for example when scrolling upward. In ranking type 15, the hero preview shows the wrong avatar. Clicking one of the union-list buttons while the union detail panel is open does not return to the union list. Rows should always load, the right hero should appear, and the buttons should work from either panel.

In the guild list branch, a request goes out only when `index % pageSum == 0`, so only a page's first row can fetch it. The code then marks slots `index + 1 - i` as pending in `proxy.guildPages`. That range counts backward from the current row into the previous page, not across the current page. If row 15 comes into view before row 10, nothing is requested, yet other slots are marked with null. Those rows then never ask again and keep the placeholder.

I want to anchor everything to the page's first key, `index - index % pageSum + 1`, because `guildPages` keys are `index + 1`. The request is sent when that key is missing, whichever row of the page shows up first. Then keys from that first key through the next `pageSum` slots are marked pending, which stops other rows on the same page from sending again. This is better than keeping the modulo check, because scroll order no longer matters. A test should show row 15 alone triggering the request for page 1 exactly once, with keys 11 to 20 marked. It should also show row 25 asking for page 2 while page 1 is still pending.

For rank type 15, the avatar id is probably held in the `ud` field of the ranking record, not in `data.avatarId`. I read it from `proxy.GetRankDatas(mNowChoose, index + 1)` only for that type. In the click handler, the union list should also be brought back when `objlist` contains `clickBtn`, even if `PanelShowUnionList` is already active.